Deck connections, where a wood-based panel (element 1) is fastened to a timber member (element 2), cannot be set up because the timber plate element cannot be created with an element index. The panel's value handling should also recognise its own `B` property.

`DeckTimberData` needs to create its first element as a `PlateTimberElement` with index "1", the same way the steel–timber and timber–timber data create their elements. Today `PlateTimberElement` has no constructor that takes an index, so that cannot compile. The fix is a constructor that takes `elementIndex` and passes it to `base`. That keeps numbering in the base class, rather than setting an index property after construction. Other callers probably use the same pattern; they still need a look.

In the `valueType` switch, the first case label is `nameof(StringResources.Thickness)`, which yields the string "Thickness". That is a resource key, not a member of this element. Every other label, such as `nameof(Fc90k)` or `nameof(Ftk)`, names a property of the element. I change it to `nameof(B)` so it matches the property name the caller probably passes. A test should check that a deck connection initialises with a `PlateTimberElement` at index "1", and that a value type of "B" reaches that case.